Approving automatic fixes on the remediation page never changes anything. Every approved fix runs as a simulation even when "dry run" is off, so users approve a fix, see results, and the problem is still there. It should apply for real unless the user turned dry run on, and the pending plan file should be kept as in the checkpoint path. The report buttons (latest report, chosen report, double-click in the list) also run outside the normal action runner, so they skip the run journal, progress and stop handling. They should behave like every other action and never run as a dry run.

In the auto-fix handler, after the plan dialog returns a non-empty selection, the code echoes a dry-run notice only when c.DryRun is set. It then calls Engine(c).ApplyAsync(plan, chosen, c.Ct, dryRun: true) whatever that flag says. That hard-coded argument is the bug. The user's choice is echoed and then ignored, and every approved automatic fix is only simulated. The engine built by Engine(c) probably takes dry-run from the context already, so the explicit argument adds nothing when dry run is on and is wrong when it is off.

I want the call to match the system-restore checkpoint path, which uses keepPendingPlan: true and explains that the plan it applies is not the pending plan. Here too the plan comes from AutoPlan and is built from the session's open Auto items. Passing keepPendingPlan: true instead of dryRun leaves the pending plan file alone and lets the context decide about simulation. I'll check that ApplyAsync really reads dry-run from the engine or context before I rely on that. The blocked-result check, the re-read of the stored session after the await, and the reboot notice all stay as they are.

AutoPlan takes a nullable key. Giving it a default of null lets callers that want every eligible item leave the argument out. The filter body does not change, so a null key should still mean "no single-item restriction". That is worth confirming against the condition that follows.

The report card wraps each click in Lock()/try/finally Unlock() and calls the runner directly. The head button even rebuilds ReportList() to take element 0 instead of using the local list. That path skips what RunAsync does. RunAsync refuses a second job while _cts is set, disables _actions, enables cancel, sets progress, writes JournalStart and the outcome, records menu use, and maps cancellation and exceptions to Stopped and Failed entries. I'll send all three entry points through RunAsync with the entry's Title and Run and pass dry as false, because a report changes nothing and should never be labelled a simulation. The "no report chosen" message can no longer use a context, since none exists outside RunAsync, so it goes to the form's Echo. The list index stays selected index plus one, because the first report sits on the separate head button. The DravoRia.Diagnostics and DravoRia.Shell usings then look unused here, but I'll confirm that against the rest of the partial class before I drop them. After this the Lock/Unlock helpers may have no callers left here, and that needs a look too.

One edge case: when another job is running, RunAsync returns without any message, so a report click does nothing visible. The action buttons are disabled during a run, so this mostly covers the double-click on the list box, which I don't believe sits in _actions. Titles now reach the journal and MenuGuide.RecordUse, so report names become usage entries.

Tests should check three things. First, approving an auto fix with dry run off calls the engine with no forced simulation and keeps the pending plan. Second, with dry run on it still only simulates. Third, opening any report goes through RunAsync with dry false: a journal start and end entry appears, cancel is enabled during the run, and a failing report still re-enables the buttons. Clicking "open chosen report" with nothing selected should echo the message and start no run.